The service classes spell out long fully qualified names for interfaces and types that a using directive could bring in, such as the IDataCenterExceptionStatisticService interface. This makes declarations noisy and hard to read. I want short, readable names, with behaviour left exactly as it is.

DataCenterExceptionStatisticService implements its interface through the full path Valrelio.ScheduledTaskSystem.Service.IService.IDataCenterExceptionStatisticService. Its sibling services do the same: some qualify interfaces, enums, Regex or Guid inline, and one writes the mapper field as global::MapsterMapper.IMapper, while the constructor parameter in that same class already uses plain IMapper. Nothing seems to require the long forms. The file already imports several project namespaces, so adding a using for the IService namespace and writing the bare interface name is the obvious cleanup. Doing it consistently across the service files is nicer than fixing only this one.

The risk is ambiguity. If another imported namespace, such as Repository or Repository.IRepository, declares a type with the same name, the short name would fail to compile. Those namespaces still need a check. For this file, a clean build is the test, and nothing at runtime should change. Where a log message takes a name through nameof on an interface member, the string it produces stays the same.